The score target panel decides how to react to a challenge update by comparing the effect's action against hand-typed strings such as "ACTION_KEY_TurnDone". Other scripts repeat the same literals. A typo, or a rename on the server side, would silently skip an update. Action keys and similar protocol strings should come from one shared definition so every screen stays in step.

Right now the panel reads currentRound and steps it back one for TurnDone, TurnFailed and EndTurnManually. It recomputes the remaining target only for EliminateField, TurnDone and TurnFailed, as the total from globalGameData minus the sum in globalRoundRecords. Every check compares a raw string literal with effect.action. Nothing checks those literals, so a misspelt key would just make the branch never run. The same literals appear in the AI, the scene script and the chance panel, so they can drift apart.

I'm switching each comparison to the action key constants on GameSparkApiManager, which the other call sites use as well. I'm keeping the Equals calls in the order constant.Equals(effect.action), so a null action still gives false and does not throw. The round logic itself does not change: EndTurnManually still steps the round back without touching the target. The constants must hold exactly the old string values. A test should feed each action key through the panel and check the round index and the remaining score, for example 120 − 45 = 75.